Several test classes in the mobile core test project each define their own private helpers for simulating a user tapping a list item and pressing the back button. A few other tests inline the same command call. The copies are identical, so any fix to how a tap or a back press is simulated has to be made in several places, and they can drift apart. The tap and back behaviour should be defined once, in the shared test app helper all these tests already use, and every test should rely on it.

In this test class, two private static helpers sit at the bottom next to the StartAsync setup. Tap takes an ICommand and an item and executes the command with a new ItemTappedEventArgs wrapping the item and a null group. Back remembers TestApp.Top, calls SendBackButtonPressed on Application.Current.MainPage, then awaits TestApp.WaitFor until Top is a different page, with "back" as the description. The category, print type, price and product info tests call both helpers bare.

The same code appears in other classes. The payment test class has its own identical Tap. The menu test class has its own identical Back. The shared order-walk helper that picks a category, print type and product skips the helper and calls SelectedItemExecuteCommand.Execute with a hand-built ItemTappedEventArgs. That makes three expressions of one gesture. The reason to act is this duplication. Nothing is broken in any single copy.

All these classes already go through TestApp for WaitForPage, WaitFor, Top and Server, so TestApp is the natural home. I'll add public static Tap and Back there, with doc comments in the same style as WaitForPage. Inside TestApp, Back can refer to Top and WaitFor directly. I'll spell out System.Windows.Input.ICommand, Xamarin.Forms.ItemTappedEventArgs and Xamarin.Forms.Application with full names so TestApp doesn't need new usings. I considered a shared base class for the test classes, but that would force an inheritance relationship on classes that only need two static calls. Call sites reading TestApp.Tap and TestApp.Back also fit the existing TestApp.WaitForPage style. Extension methods on ICommand are another option, but they would hide where the behaviour lives and do nothing for Back.

Here I'll delete both private helpers and qualify every call. That covers the interior decoration then magnets sequence, the souvenirs and sublimation flow, photo printing, the J8 product info test, and the fallback web browser test. The fallback test taps hand-made CategoryViewModel instances with Id 4 and Id 5 and backs out twice. Once the helpers go, the usings for ICommand and ItemTappedEventArgs may become unused in this file. I still need to check whether anything else here uses them before removing any. The same applies to the Application reference.

Elsewhere, the order-walk helper should switch its three inline Execute calls to TestApp.Tap. The payment class drops its Tap, and its Choose helper and the other call sites move to TestApp.Tap. The menu class drops its Back and calls TestApp.Back. The menu class has a separate Tap(menu, "About us") with a different signature. That overload is a different thing, tapping a menu entry by name, and it stays where it is. Inside that class, the bare name still resolves to its own overload, so nothing there is ambiguous.

The behaviour must be exactly the same: a null group in the event args, the item passed through unchanged, and Back waiting on a reference change of Top rather than on a specific page type. There is one edge in Back. If the back press doesn't pop anything, WaitFor is left to time out with the "back" message, the same as today. No new test is needed, because the existing suites are the check. The navigation tests, the menu links test and the payment flow should compile against TestApp.Tap and TestApp.Back and pass unchanged. That proves the moved helpers behave like the copies they replace.